The `Aircraft` class is hard to read and maintain. Its setup code fills fields with random-looking names such as `aVWKAmXK0i`, `YvYKpFoW7U`, `l4ALBeI8vD` and `y1DLRD4NAn`. Nothing in those names says what each field holds: the aircraft id, the peak-point transform, the smoke particle and its original settings, the fractured model, the spawn pose and so on.

Anyone changing smoke, death, shadow or spawn behaviour has to trace every use to learn what a field means. These fields should carry descriptive names that match what they store. Runtime behaviour must stay exactly the same.

The setup method does a lot of work, and most of it lands in unreadable fields. It records the aircraft id from the player info and zeroes a finish counter and a path counter. It finds the peak-points transform, copies its child positions into the lightning pairs and then hides it. It keeps the first material's colour as the flame base colour. It instantiates the smoke trail, keeps its `ParticleSystem`, and stores the original emission rate and start lifetime so they can be scaled later. It also does the following:
- creates and hides the fractured model;
- creates the title object and takes its `AircraftTitle`;
- stores the spawn position, direction and distance;
- creates a three-entry string array and shuffles it;
- keeps the effect particle and stops it.

Comments already describe much of this. The names themselves carry no meaning, so every reader has to decode them again.

A comment beside each field would not fix the problem. The field names still appear at every use, and the uses are spread across the partial class. The shadow code compares the last hit point and normal. `LateUpdateLight` lerps from the flame base colour. `LateUpdateSpark` checks the spark end time and the next spark time. The smoke code scales emission and lifetime from the stored originals. The death path bumps the killer's kill and impact counts. Renaming fixes every one of these places at once.

I will pick names from how each field is used:
- `m_aircraftId`, `m_finishCount`, `m_pathCounter`;
- `m_peakPoints`, `m_flameBaseColor`;
- `m_smokeParticle`, `m_smokeEmissionRate`, `m_smokeLifetime`;
- `m_fracturedModel`;
- `m_spawnPosition`, `m_spawnDirection`, `m_spawnDistance`;
- `m_shuffledNames`, `m_waveParticle`.

These fields are declared once in the shared declaration block. So the rename must cover that block and every partial file that touches them, or the class stops compiling. Fields that only other parts use, such as the flight parameters, the kill and death counters, the timers and the shadow hit point and normal, get renamed in the same pass so the whole class reads consistently.

Collisions need care. `m_title` already holds the `AircraftTitle` component, so the title `GameObject` becomes `m_titleObject`. `m_mesh`, `m_lightning`, `m_materials` and `m_shadow` already exist and must not be reused. I still need to search the whole class for the remaining `m_`-prefixed names before committing to them.

The death code reaches into another instance's counters through `m_killer`. That works with private fields because it is the same class, and it keeps working after the rename.

I also need to check whether any of these fields are serialized. A Unity serialized field that is renamed would silently lose prefab or scene values. These look like private runtime state set in code, but I will confirm that before relying on it. I will also check that nothing reads them by string name through reflection.

This is a pure rename, so nothing new needs unit coverage. The check is that the project compiles and that behaviour matches what it was. A short play session should confirm these points:
- smoke starts below 40% HP, and its emission and lifetime scale from the stored originals;
- the flame turns from the base colour towards white as speed rises;
- the fractured model appears and detaches on death;
- kill, death and impact counts still land on the right aircraft;
- the title appears over the aircraft.

If any existing tests touch kill statistics or spawn positions, they should pass unchanged.